Several test helpers each write slot A as a returning player's save with their own copy of the same five steps, in differing orders, and one skips clearing the game's lists. I want one shared way to do it, so the fixtures stay consistent.

Right now the Game helper, HeroTests.prepareSlot, TowerTests.PrepareSlot and LevelTests.StartLevelOne each repeat the same setup. They set the global gameVersion to GE_GameData.game_version, select save slot 0, set hasData and hasplayedIntro to 1, and clear GE_GameData's lists and dictionaries. The order differs between them: Game clears before choosing the slot, while the others choose the slot first. LevelTests never clears at all. Because of this drift, a fixture can quietly start with stale heroes or records left over from an earlier test.

I'll pull the shared steps into one public static method on Game and call it from all four places. I'll keep Game's current order, clearing before setSaveSlot, and I still need to check that this order is right for HeroTests, which loads core values just after. LevelTests will now clear too, after Game.Start(). Everything each caller adds on top, such as team, records, gems and tech level, stays with that caller. The existing hero, tower and level tests should keep passing unchanged; they pin down that behaviour.